This query helper for the custom label name table builds its filters with operator names that don't match those used by the other query helpers against the GalriVik data query library. Those helpers name equality _Equals and use GreaterThan and LessThan for the comparison methods. This helper should follow the same convention so it builds cleanly alongside them. Its SetWhere_..._GreaterThan and SetWhere_..._LessThan methods for Creat_DT and Mod_DT should use the library's plain greater-than and less-than operators, so that each method does what its name says.

Today every equality filter in RefCustomLabelNameQueryHelper uses GalriVik.DataqueryOps.Eq, either passed to AddCriteria or set on crit.op. That covers the _Equals and _EqualsNoCase setters, the "E" and "ENC" branches of the query-option setters, and the hand-built DataQueryCriteria objects in the Creat_DT and Mod_DT date-range and truncated-date setters. The four date comparison setters use GreaterThanOrEq and LessThanOrEq. The helpers being brought in line elsewhere use _Equals, GreaterThan, IsNull, IsNotNull and InQuery on the same enumeration. So Eq and the "OrEq" forms are probably not members the library defines, or at least not the ones the project is standardising on. I need to confirm against the GalriVik enumeration before building.

The fix is a name-for-name substitution. Every Eq becomes _Equals, and the trailing case-insensitive True argument stays exactly where it is, so EqualsNoCase and the "ENC" branch still ask for a case-insensitive match. Contains, StartsWith and EndsWith are left alone. On the hand-built criteria only crit.op changes. colname, value, TruncDate and DataType stay as they are, so the truncated-date behaviour is untouched. I won't add a local alias or a mapping layer, because the other helpers refer to the enumeration members directly and this one should read the same way.

The comparison setters are the part that changes behaviour. Switching SetWhere_Creat_DT_GreaterThan, SetWhere_Creat_DT_LessThan and the Mod_DT pair to GreaterThan and LessThan makes the bounds strict. A row whose date equals the passed Date exactly no longer matches. This matches the method names and the numeric GreaterThan setters elsewhere, which are also moving to GreaterThan. But the XML comments above these methods still describe inclusive bounds ("Inclusive lower bound despite the name"). The Creat_DT_LessThan comment also talks about a midnight value excluding later times. Those comments need a look so they describe the new strict behaviour. Callers that relied on the inclusive edge, for example passing a midnight date as an end date, probably need checking too.

Some existing quirks stay as they are. In each query-option setter, the "ENC" branch also tests QueryOption = String.Empty, but the earlier "E" branch already catches the empty string, so that second test never fires. The blank and IsDate guards, and the use of the untrimmed value as the search text, also stay the same. The GreaterThan and LessThan date setters still take a Date with no guard at all.

Beyond this file, the other query helpers are moving to the same names: InQuery for static and sub-query IN lists, _Equals in place of EQUALS, EqualsCriteria and bare 0, and GreaterThan in place of GREATER_THAN and 7. Any remaining helper that still uses old or numeric operator codes needs the same treatment, so I'll search the project for the leftover names before calling this done.

Tests should check several things. Each Equals setter adds one criterion on the right column with the _Equals op and no case-insensitive flag. Each EqualsNoCase setter and the "ENC" path add _Equals with the flag set, and an empty QueryOption takes the case-sensitive "E" path. The date-range and truncated-date setters produce a criterion with _Equals, DateTime and the expected TruncDate. For the comparison setters, a row dated exactly at the bound is excluded by both GreaterThan and LessThan, and rows strictly past the bound are included.